The endpoint discovery setup in CoCon.Framework names its local variable `edb`, a cryptic abbreviation that forces readers to look up what it holds. It should get a descriptive name so the discovery code reads clearly, with no change in behavior.

Inside the loop over `host.Description.Endpoints`, each endpoint gets a fresh `EndpointDiscoveryBehavior` held in a variable called `edb`. The loop adds one `net.tcp` scope per IPv4 address of the local host on `Port`, adds a `Version` XElement extension taken from the executing assembly, and attaches the behavior to the endpoint. The logic is fine. The only problem is the name: `edb` tells a reader nothing unless they already know the type. I'll rename it to `discoveryBehavior`, which says what the object is for without repeating the whole type name.

This is a purely local rename. The variable is scoped to the loop body, so nothing else in the class or project can refer to it, and no other file needs to change. The renamed identifier appears in four places: its declaration, the `Scopes.Add` lambda, the `Extensions.Add` call, and `endPoint.Behaviors.Add`. I need to catch all four so the code still compiles. Behavior stays identical, so existing tests, if any, should pass unchanged. No new test is required, though a compile plus a quick discovery check would confirm that scopes and the version extension are still published.